Our structural parser cannot record several C++ declaration specifiers. A member or variable declared auto, register, mutable, inline, explicit or friend loses that fact, so anything that reads or regenerates C++ declarations gets them wrong. Separately, upcoming refactoring work, such as analysing a selection of code inside a member, needs to treat methods, properties, delegates and events uniformly as members that take parameters. Today they share only the general member type with every other member. We want the C++ specifiers stored alongside the existing ones, and these four member kinds grouped under one common type.

Today AccessSpecifiersFlags runs in powers of two from the early values up to Volatile = 1024. Each flag has a matching boolean property built on the same Has/Set pair, for example IsStatic, IsVirtual and IsVolatile. None of the C++-only specifiers has a bit. A parsed "mutable int x;" or "explicit Foo(int);" therefore cannot carry that keyword through the tree. I will continue the sequence with the next free powers of two: Auto = 2048, Register = 4096, Mutable = 8192, Inline = 16384, Explicit = 32768 and Friend = 65536. Each gets a property in the same one-line style, with a short comment marking them as the C++ group. All of these values fit comfortably in the enum's range. Continuing the bit sequence keeps every existing flag's value unchanged, so anything already stored keeps its meaning.

The second need comes from the selection analysis I am adding. It works out how variables are read and written around a range inside a member, and it needs to know whether a language has out parameters. That code wants one type for "a member with parameters and a type" so it need not test for Method, Property, DelegateDefinition and Event one by one. I will add an abstract MemberWithParameters that derives from Member, is Serializable, and offers both the parameterless constructor and the (memberType, name) constructor that pass through to Member. The four classes then derive from it instead of Member directly. Because the new class adds nothing yet, inherited behaviour stays the same and every "is Member" check still holds. I prefer a base class over an interface because these classes already share Member state, and the grouping is about kind, not about a contract.

Moving these classes under a new base changes the type hierarchy seen by serialization. Any persisted binary graphs of these nodes probably need a look. I also need to confirm that each of the four classes' constructors still resolves against the new base's constructors. Code that compares exact types rather than using "is" should be checked too.

Tests should show that each new property round-trips and is independent of the others. Setting IsFriend must not touch IsVolatile or IsStatic, and the older flags must behave as before. Instances of Method, Property, DelegateDefinition and Event should be both MemberWithParameters and Member.